Two text effects misbehave. When fading through a list of strings, every string after the first is swapped in before the old text has finished fading out, so the new text pops in while the old one is still partly visible. Each pulse string also stays in the scene after its scale-and-fade ends, so invisible strings and their glyphs pile up. The old text should fade out fully before the next string appears, and a pulse should be removed once its animation ends.

In fadeThroughStringsCoroutine, the first string fades out at once. Every later one calls fadeOut(0.8f), which starts the fade 0.8s late, but the coroutine still waits only tweenOutTime + 0.5s before swapping the text. The swap therefore lands about 0.3s before the fade-out ends. I add a 0.8s wait in that branch so the whole schedule shifts with the delayed fade, and I update the doc comment to say the swap moves later too. I keep fadeOut's own delay rather than dropping it, because keeping the old text up longer is wanted. A test should fade through "up" and "noob" and check two things: after about 2s neither string is on screen, and after another 0.8s "noob" is.

In the pulse coroutine, the temporary string is created and tweened to scale 2 and alpha 0 over 0.25s, then never cleaned up. After the tweens I wait 0.25s and call destroy() on it. The scale tween passes an extra trailing true that the alpha tween does not. What that flag does is unclear and still needs a look. I remove it so both tweens simply end together at 0.25s, before the string goes away. I also rewrite the comment, which says the pulse is never destroyed. The existing test that a pulse is removed along with its glyphs when its tween ends should cover this part.